When a level starts, the car sometimes gets the wrong paint colour, or the wrong body is recoloured, depending on which car was last browsed in the menu. The car used in the level should always show the colour saved for that car.

Load_Color mixes two sources for the car index. The PlayerPrefs key "selected_color_" and the "body_" object lookup both use the static FG_UIFunctions.selected_car. The material slot comes from color_material_position[selected_car], and so does the later selected_car == 5 check, both of which use this class's own field. When the two values differ, for example after stepping through cars in the menu, the colour is read for one car and applied to that car's body, but at another car's material index. So the level car can end up unpainted, painted on the wrong slot, or the Find can return null. I'll make every use read this class's selected_car, which is the value the rest of the method already trusts. I won't switch everything to the static, because that value is probably menu browsing state and may not be the car actually in play.

A test should browse cars in the menu, start a level, and then assert the exact material colour on the level car's body. The level test now presses Button_Car_Right before starting and expects body_0's first material to be (0.15, 0.85, 0.5).